The restore control cannot be built or hosted because the argument types that its event delegates use are missing. A host that subscribes to the file-information event needs to be told which restore item the request concerns, for example to print its subfolder and file name.

The namespace declares SearchEventHandler, FileRestoreDoneEventHandler and FileInfoEventHandler. Their argument types, SelectInfoEventArgs, FileIDEventArgs and FileEventArgs, are probably not defined anywhere in the project. I still need to search the project for them so I do not create duplicates. The control keeps an fArgs field of type FileEventArgs and raises FileInfoRequested. The example host reads e.RestoreItem.SubFolder and e.RestoreItem.FileName in its handler. So FileEventArgs has to carry the RestoreClass item.

I am following the usual pattern of deriving from System.EventArgs rather than passing RestoreClass straight through. This keeps the sender/args signature the delegates already expect. The item is a public RestoreItem field, set through a constructor that takes the item. The constructor does not check for null.

FileIDEventArgs and SelectInfoEventArgs stay empty for now, because nothing yet reads a payload from them. I would rather not guess at fields.

A test should show two things. First, the project compiles. Second, a FileInfoRequested handler receives the same RestoreClass instance that the control is working on, with a matching SubFolder and FileName.